The common client settings page in the admin area neither loads nor stores the server configuration. It starts from an empty fifteen-slot array, and the values entered for billing currency, credit and traffic correction are never saved. The page should show the server's current settings and persist edits back to the server.

Right now the loader sets cfgdata to an empty array of fifteen objects inside the try block, so the form fields are filled from nulls. The saver writes tbUnit.Text, the parsed ntbCredit and ntbTxTraffCorr values and the other fields into cfgdata, then just returns true without sending anything to the server. The other admin pages (add group, add user) have the same gap, and I am handling them the same way through the shared ItemAttrs helper.

For loading, I read the ServerConfig node from Serv.APIGetServerConfig with ConfigRequestType.ReadAll. I convert the values with the type string "ifffbiifssfi", one letter per entry in arrAttr, and pass bItem false, since server settings keep their names without a prefix. Typed values matter because the code that fills the form and the saver's double and int parsing expect numbers and bools, not strings. For saving, I serialize cfgdata with ToXml without a child node and hand the result to APISetServerConfig. The type string has to match arrAttr in length and order, and that still needs checking. A test should load the settings, save them unchanged, and confirm the server config comes back the same, with booleans written as -1 or 0 and numbers using '.'.